The table test that checks placement markers for a tile fitting more than one open end is fragile. It pairs expected ends with active markers by sorting both sides on hash codes, and it repeats the "which tail connectors does this tile match" query in three places. The test should compare the two sets in a way that does not depend on ordering, and the matching rule should be written once.

Right now the test repeats one LINQ expression over board.GetTailConnectors() with t.HasConnectorWithValue(c.Value) three times. It appears once counted in the RunUntil predicate, once counted again to choose the tile, and once materialized as the ends list. Then it asserts equality of two sequences ordered by GetHashCode(). That ordering only yields a stable match if the hash codes differ. If two connectors collide, OrderBy keeps their source order, and the expected side and the marker side can come out in different orders even though they hold the same elements. The assertion then fails spuriously. It also reads as if order matters, which it does not.

I'll pull the predicate into a local function, Ends(Tile), that returns the matching connectors as a List<TileConnector>. All three sites use it, which needs System.Collections.Generic. For the assertion I'll compare ToHashSet() on both sides. Assert.Equal on sets should compare by set equality, but I still need to confirm the assertion library does that rather than enumerating in order. One edge case is that hash sets collapse duplicates. A marker list with the same tail twice would then pass, so if duplicate markers are a real risk I'd also assert the counts match. The test should pin down that the active markers are exactly the tail connectors the selected tile can attach to.